The generated Android binding constants are noisy. Every constant carries a redundant cast to its own type, for example `(long) 9223372036854775807` for the Clock `MAX_TIME` value, `(int) -1`, and `(string) "release"`. The values stay the same, but the casts make the bindings harder to read and review. The constants should read as plain literals. `MAX_TIME` should read as the obvious maximum long value, with no value or type changes.

Right now the `MaxTime` constant appears three times in this file: in the `Clock` abstract class and in two nested `InterfaceConsts` classes. Each declaration is `public const long MaxTime = (long) 9223372036854775807;`. The cast does nothing, because that literal is already of type long and already the largest long. A reader still has to count digits to see that it means "maximum long". Writing `long.MaxValue` gives the same compile-time constant and states the intent directly. I prefer it to simply dropping the cast and keeping the digits. The digits would still compile, but `long.MaxValue` is clearer and cannot be mistyped.

The same cleanup applies to other generated constants in this binding set, such as the string, bool and int constants in the googlesignin build config and the image pipeline's `-1` sentinels. There I just remove the cast and keep the literal. Unary minus on an int literal needs no cast, and string and bool literals never did. The `Register`/`RegisterAttribute` annotations and the constant names stay unchanged, so the Java field mapping is untouched.

Since these are `const` fields, callers inline the value. A test, or a simple reflection or compile-time check, should confirm that `MaxTime` still equals 9223372036854775807 and is still typed `long`. It should also confirm that the other constants keep their exact values and types.